The application's shared editing abstractions cannot express cut, copy, delete, paste or undo/redo. An editor only reports that it was activated, and the shared application state only tracks which editor is current. Application-wide edit commands therefore cannot ask the current editor whether it can copy, cut, delete or paste, or have it do so. They also cannot undo or redo steps against that editor's history. This should work uniformly across all editors.

Today the editor interface has only OnUserActivatedNotification, and the application-state interface only exposes CurrentEditor and SetCurrentEditor. Menu and keyboard handlers have no contract to route clipboard or history operations through. I'll extend the editor interface with query methods: CanCopy, CanCut, CanDelete, and a CanPaste that takes a ClipboardInfo so the editor can judge what the clipboard holds. I'll add the async operations Copy, Delete and Paste. Copy and Delete take an UndoableAction so an editor can tell a cut (copy then delete) from a plain delete or copy. Copy returns BackupData, or null when nothing was copied. A separate BeforePaste lets an editor refuse before any async work starts. IsSelectionInProgress lets commands hold off while the user is still dragging.

History belongs on the application state rather than on each editor. It is keyed per StoreInfo and follows the current editor's store. So I'll expose UndoStackItems and RedoStackItems (latest step first), CanUndo/CanRedo, async Undo/Redo, and ClearUndoRedoStack for a given store. The partial ApplicationContext already provides these members. Every existing implementer of the editor interface must gain the new members; the test stub in the start tests gets trivial defaults returning false or completed tasks. Tests should pin that a failed undo keeps the step on the undo stack, and that an empty history is a no-op.